After a serial transfer fails to open the port or to get data from the scale, the error message keeps coming back on later transfers, even ones that did not fail. Each error should be shown only once, for the transfer that caused it. Short or malformed lines in the device's file listing should also be ignored instead of being read as files.

The two flags, nohaypuerto and nohaydatos, have inverted meaning: false means the port could not be opened or the scale returned nothing. After the transfer, a false flag shows the matching ValvatroMessageBox. Nothing puts the flag back to true once the message is shown, so one failure stays latched and the same message comes back on every later transfer. They are probably fields that other code sets to false, so I need to check that they are not reset anywhere else. I'll set each flag back to true right before its message is shown. That leaves the existing early return after the port error as it is.

In the listing parser, a line is split on spaces and the empty pieces are dropped. Any line with a non-empty first token is then turned into an Archivo. The rest of that block probably reads later tokens, so a line with only one or two tokens can fail there. I'll require more than two tokens before building an entry. A test should check that the message appears once per failed transfer and not on the next one, and that short listing lines produce no Archivo.